The DoInit coroutine in SirenUpgradesManager starts by copying `this` into a local variable named `sirenUpgradesManager` and then uses that local everywhere: to set SirenEnd, to post the "SetActiveAllObjects" notifications, and to call HandlerUpgrade. The indirection adds nothing and makes the method harder to read, and a reader may wonder whether the alias is meant to point at some other instance. I want the method to refer to its own instance directly, with identical behaviour in the tutorial-turn path, the level 1/21/41 path, and the upgrade-siren path.

Today DoInit assigns `this` to a local `sirenUpgradesManager` as its first statement and never reassigns it. Every later use goes through that local. It sets SirenEnd to false up front and to true at the end of each of the three branches. It passes itself as the sender of the two "SetActiveAllObjects" notifications, first with false and then with true. It also calls HandlerUpgrade inside the loop over the current level's ObjectsUpgrades, which yields on it either when the object is new compared with previousUpgrades or when its level went up. Because the local always equals `this`, the alias changes nothing about behaviour. It only costs readability.

The fix is to delete the local and write `this` in each place it was used. I could also drop the `this.` qualifier entirely and write bare `SirenEnd` and `HandlerUpgrade(...)`. I keep the explicit `this` for now because it maps each line one-to-one onto what was there. That keeps the edit small and easy to check, and it stays clear when this is passed as the notification sender. Capturing `this` in an iterator method does not need a local: the iterator state machine already holds a reference to the enclosing instance.

There are few edge cases here. The notification sender must still be the same object, so listeners that inspect the sender get the same instance they got before. The order of the side effects has to stay exactly the same. TimerIsUnlock and OrderIsOpen are set to false before the upgrade loop and back to true after it. TutorialButton is shown before the loop and hidden after it, and LaunchTutorialImplementation still runs before SirenEnd becomes true. The tutorial-turn path and the level 1, 21 and 41 path still only set SirenEnd to true; the second path also launches the tutorial first. Nothing outside this method refers to the local, so no other code needs to change.

No existing test covers this, but a behaviour check should fix the outcome in place. For a level not in the set 1, 21, 41, and with the tutorial turn off, SirenEnd should be true once the coroutine finishes. The two notifications should be posted with this manager as sender, first false and then true. HandlerUpgrade should run only for objects that are new or whose upgrade level increased. In the other two paths, SirenEnd should become true without any notification being posted.